On Mono, when a resident's existing order opens in Manage Orders, the review strip's Approve and Reject buttons are cut off. The Reject button shows only "Reje". Mono's font scaling enlarges the buttons but leaves the strip at its designed size. The strip should fit both buttons whole so reviewers can read and click them. A test should guard against this coming back.

The review order control uses AutoScaleMode.Font with 6×13 scale dimensions. Under Mono the larger font makes the buttons grow, but the control hosting them keeps its fixed designer size, so btnReject's text overruns the visible width. My plan is to set AutoSize = true on that control, in the designer code where the scaling settings live. That way it grows to fit pnlButtons and the other panels whatever the font does. I prefer this over hard-coding a wider size or shrinking the font, because a fixed width would just break again under a different scale. I still need to check that the container holding the review control (reached through the edit control's _currentCtl) lets it grow rather than clipping it.

The existing Manage Orders test already opens the first resident's Lisinopril order, so I'll extend it there. It will fetch reviewOrderControl from the current edit control. For btnApprove and btnReject, it will assert that TextRenderer's measured text width is no more than the smaller of the button's Right edge and the review's Width, minus the button's Left, minus 8 pixels of padding. The failure message should include the button text and the review width. I'll also update the doc comment to mention the "Reje" symptom.